Once a `System` namespace exists under the BelmeRa root, the backup and restore code probably stops compiling. Its `using System…` directives sit inside the namespace blocks, so they may bind to the wrong namespace. These files should build again, with no change in behaviour.

The file opens the `BelmeRa.Implementation.Backup.CloudBackup.Schedule` namespace and places its `using System`, `System.Windows`, `System.Threading` and similar directives inside that block. C# resolves a using directive inside a namespace against the enclosing namespaces first. So if a `System` namespace is reachable from `BelmeRa.Implementation` or `BelmeRa`, `System.Windows` would be looked up there and fail. That would explain the build break.

I could move the usings above the namespace declaration, but that changes the layout used in most of these files. Prefixing each with `global::` is a smaller edit and pins the binding exactly, so I'll do that here and in the sibling files. Fully qualified names in property declarations and method bodies have the same problem, such as `System.Windows.Threading.DispatcherPriority`, `System.Windows.Visibility` and `System.Windows.Input.ICommand`. They need the same prefix. An unqualified `Helper` that may now be ambiguous should become `STUICore.Core.Helper`. Usings of namespaces that are probably gone or unused elsewhere should be dropped. Nothing changes at runtime, so the real check is that the whole project builds cleanly.